On Mono, a browser join that arrives through the relay needs ECDH P-256, which Mono does not provide. The test suite does not check what the host does then. We want a test that pins the outcome: the envelope is refused as "bad" and no result comes back, rather than an exception or a wrong answer.

The existing test sets up a host with no licence. It checks that state is "nolic", error is "machine", and that no POST to /relay/h/register happened. A relayed web join takes a different path that relies on ECDH P-256. Mono lacks that curve, and nothing yet says what the host should do in that case. The code probably treats any envelope it cannot open by returning null and reporting "bad" through an out argument. I want the missing-curve case pinned to that same answer, so it does not surface as an unhandled crypto exception.

RelayWebJoin is a non-public instance method, so I plan to call it by reflection on an InProc host and read the out value from the argument array. The envelope is a zero buffer of 4 + 65 + 16 + 32 + 32 bytes. Byte 4 is set to 4, which probably marks an uncompressed point, so the bytes look like a well-formed envelope. That makes the refusal come from the missing ECDH rather than from a length or format check. The test asserts a null return and "bad" in the second argument. I still need to check that the method's parameter order matches.